Expanding the message-subject macro changes the stored subject. When a template contains the macro twice, or is expanded again later, the second expansion works on an already sanitised and regex-transformed value and gives wrong text. Every expansion should start from the original subject.

Today the lw_Macro_MsgSubject branch writes back into the msgSubject field. When forFilePath is set, ReplaceInvalidFileNameChars assigns the sanitised string to the field. RegexpWrapper.TryApplyRegexp_FlagG takes msgSubject by ref, so the regex result also lands in the field. A regex like "^.(.*)" therefore strips one more leading character on each use. "Order 42" becomes "rder 42" and then "der 42". The existing comment even says so. The fix is to copy the field into a local, sanitise and apply the regex to that copy, and return it with the same null-to-empty fallback.

I keep the non-short-circuiting & in the null check, since it is harmless here. A test should set msgSubject to "Order 42" and expand a template that uses {*MsgSubject("^.(.*)")} twice, separated by "|". It should assert "rder 42|rder 42", which pins down that nothing leaks between expansions.